The GUI manager script is hard to read and maintain. Coroutine counters use one-letter fields (`i`, `j`), the swipe code keeps the scroll box position in a variable called `myTemp`, and the recursive child-activation helper takes parameters named `g` and `a`. There are also leftovers that add noise: casts that do nothing, a flag assigned the same value twice in a row, and a redundant `as` after a generic lookup. I want the script tidied so its intent is obvious from the names alone, with no change at all to how menus, timers, typing text or plane selection behave in game.

Right now two coroutines rely on class-level counters with no meaningful names. `EditText` types the description one character at a time, reading `text[i++]` every 0.02 seconds and restarting itself until `i` reaches the end. `RestoreLife` steps through `timerImages[j++]` every 0.7 seconds until `j >= 3`, then resets `j`, sets `restoredLiife` and returns to `MainGUI.GameMenu`. Both counters are also reset from other places: `j = 0` when the restoration menu opens, and `i = 0` in the swipe handler before typing restarts. Because they are fields shared across calls, a reader has to hunt for every use of a one-letter name to follow them. I'll call them `textIndex` and `timerIndex` and update every read, increment and reset, including the ones outside the coroutines, so nothing is left pointing at the old names.

The swipe and scroll code keeps a copy of `scrollBox.position` in `myTemp`. It gets moved by touch delta and clamped between -0.9 and 0.0, used to pick a page from thresholds at -0.25 and -0.69, and fed to `Vector3.MoveTowards` for snapping. Calling it `scrollBoxPosition` says exactly what it holds. It is still a copy of a struct, so assigning back to `scrollBox.position` stays explicit, and I won't restructure the logic. The thresholds and clamp bounds stay as they are.

`ActivateChildren(GameObject g, bool a)` gets the parameter names `root` and `active`. It is recursive and calls itself with `child.gameObject`, so I have to rename the recursive argument too. Its callers pass arguments by position, so they are unaffected.

The remaining items are noise. `hasTouchInput` is declared as `true` and then set to `true` again on the next statement, so I drop the second assignment; the platform checks after it keep working the same. `FindObjectOfType<GUIManager>()` already returns `GUIManager`, so the trailing `as GUIManager` does nothing. `touch.position` is a `Vector2`, and Unity converts it to `Vector3` implicitly, so the explicit cast on `endPos` can go. The `(int)` on `managerEnemy.level - 1` only makes sense to remove if `level` is already an `int`. I believe it is, but I still need to check its declaration. If it were a float or an enum, the array index would stop compiling. That compile error would catch it straight away, but I'd rather confirm than rely on it.

I considered going further: making the counters local to the coroutines, or turning the recursive `StartCoroutine` calls into loops. That would change timing and how `StopAllCoroutines` and `StopCoroutine("RestoreLife")` interact with the typing and countdown. It belongs in a separate, deliberate change. This pass should be a pure rename and cleanup that anyone can review at a glance.

For verification there is no new behaviour to test, so the goal is proving nothing moved. In play mode, the restoration countdown should still show the three timer images in order and then return to the game menu. Swiping between planes should still snap to the three pages, restart the typed description from its first character, and play the swipe sound. The congratulations screen should show the image matching the current level. A quick check that the singleton accessor still finds the scene's manager covers the lookup cleanup.